The print-template designer misbehaves in several places. Undo on a selected shape cannot be undone and can leave the undo history inconsistent. Dragging a rectangle up or left draws nothing sensible. Reopened templates lose their saved paper size and table header. Header items are added to the wrong place. Query fields and one-to-many items are named wrongly. Templates with digit-led tag names fail to load. The method data source greys out the class and method it needs. I also want 关联界面 in the catalogue to link a screen template to a print template without opening the designer.

Undo is the first problem. When a shape is selected, undo removes it from currentShapes, and it removes the same index from historyShapes only when that index is in range. But historyShapes holds recorded states, not shapes, so this call deletes an unrelated entry or skips the delete. The two lists then drift apart, and the deleted shape can never come back. I will treat the deletion as an ordinary edit: remove the shape from currentShapes and call record(), so a later undo steps back to the state that still has it. selShapIndex also survives clear() and loading a template, so it can point past the end of a fresh list. I will reset it to -1 in both places.

The drawing and node-placement bugs come next. The rectangle case passes plsx, plsy and the raw differences to DrawRectangle, and GDI+ draws nothing for a negative width or height. I will use the smaller corner and the absolute size. When PageHeadFoot is missing, the header code appends the new node to the XmlDocument itself, not to Root. The very next line reads Root/PageHeadFoot, but the append itself already throws, because an XmlDocument cannot hold a second root element. That node belongs under Root. Header keys contain a ".", so after the header branch they also fall into the one-to-many branch. Making that branch an else-if stops it. The QtData naming runs only after the early return that fires when lbname is empty. A query field that matched no earlier branch is therefore never armed, so the QtData override has to come before that check.

Loading has four problems. First, the metadata routine stops early on a null result but not on an empty one, so an empty result leaves maindoc empty and the MetaData walk throws. Second, the repair for names that start with a digit rewrites "0…" after "<" but not "/0…", so end tags still fail the second parse. Third, XHEAD is never taken from Root/THEAD on open, so the table-header features probably start blank after a reopen; that needs checking against how XHEAD is used. Fourth, picking the paper and the orientation resets the size to the printer's, so numWidth and numleng have to be set from the saved hstr and nstr afterwards, followed by SetPaper().

Mono raises Load again when the docked form moves to another window, and Load rebuilds everything, which would duplicate the shapes and data. A simple loaded flag that returns early is the least invasive fix.

For 关联界面 from the catalogue, I want a public entry point that loads the template, inserts WinItmName with InsertWinItm, and saves with SaveReport(0), all without showing the form. Loading walks the saved links through the same static WinItmName and WinItmText, so I have to save the caller's choice before the load and put it back after. Calling the Load handler directly sets the loaded flag too, which is fine because that form is never shown. The method-source radio button disables txtMth, txtCls and combClass, but getmethData needs the class and the method, so those controls should stay enabled. They should still be cleared.

Tests should cover several cases. Undo on a selected shape deletes it, and a second undo restores it. A rectangle dragged up and left has a positive size. Header items land under Root/PageHeadFoot. A query field gets the "_"-prefixed name. A template with "<0x></0x>" tags opens. Paper size and THEAD survive a save and reopen. Linking from the catalogue saves the link while the designer stays unopened.